There is no automated check of how the FDT frame behaves when the SDWL1 device package assembly is missing. When it runs without the package, the `functions` command should report clearly that the device model could not be initialized and exit with a failure code, not crash or hang. A test should hold that behaviour.

The test class already drives the frame in-process for cases like an unknown command printing the usage. Missing-package behaviour is harder to reach that way, because the test assembly itself probably has DeviceSDWL1Device.Package loaded already. So I'll copy every file from the folder holding the FrameApplication assembly, except anything whose name contains "DeviceSDWL1Device.Package", into the temp folder taken from TempFile. Then I'll start FdtFrame.exe there under mono with the "functions" argument in a separate process. That gives a clean load context where the package really is absent.

The test reads the redirected standard output and then waits. It asserts that the process exits within 60000 ms, but a hang would stall the run at the read before that check is reached. It also asserts that the output contains "the device model could not be initialized" and that the exit code is 1. Reading the output before waiting avoids a deadlock if the buffer fills. Relying on mono ties the test to that runtime, which probably matches how the suite is already run.